The chart's current OHLC data is shared through several differently named static fields in Definitions. The chart writes one, the reset clears another, and the volume-weighted moving average reads a third. They can fall out of step, so the average may use stale volumes. One shared value is wanted.

When the chart prepares its data, this file stores _currentData into Definitions._prepereddata_copy. It does this in two places, each just before the candlestick and bar handling. Elsewhere, the clear routine nulls Definitions.m_OHLC. The VolumeWeightedMovingAverage fallback, used when no volumes are passed, reads Definitions._analysisOhlcValues. If these are really separate fields, the fallback probably sees data that the chart never wrote, or data that the reset never cleared. I still need to check how Definitions declares and assigns them.

I am folding all three into one shared field, with every writer, the reset and the reader pointing at it. I prefer that to keeping the old names and copying values between them, because copying leaves more places to forget. Definitions itself has to change, along with the other renames happening there. A test should cover two things. After the chart prepares data, the average with null volumes should take its volumes from that data. After a clear, the shared field should be null. Whether GetVolumeValuesFromOhlcData copes with null input still needs a look.